Several things go wrong when talking to a Portia board. Parameter types for paged reads come out wrong, because the device asks by real index while the type table is keyed by virtual index. An upgrade that finds the board's version changed since compliance was checked still goes on to the software stage. A failed upgrade leaves the device stuck on a doubled timeout. A resumed upgrade starts again from byte zero. Upgrades and parameter reads should behave correctly and survive interruptions.

Today `GetParamType` hands the incoming index straight to `GetTypeOfParamPortia`. The paged get passes real indices, but the database resolves types by virtual index, so for any parameter whose two indices differ the type is wrong. I'll translate first with `GetParamVirtualIndex`, using `DeviceType.PORTIA` and `this.DeviceSWVersion`, then look up the type. If there is no virtual index for this software version I return null rather than guess. How callers of `GetParamType` handle null still needs a look.

In the upgrade flow, a mismatch between `originalVersion` and `stateData.OriginalPortiaVersion` sets `UpgradeState` back to `VerifyCompliance`, but the method keeps running and ends by setting `UpgradeSoftware`, which undoes the reset. An early return right after the reset is the smallest fix. Wrapping the remaining steps in an else would do the same thing with deeper nesting.

The write step doubles `DeviceDefaultTimeout`. When `DoUpgrade` throws, the catch saves `UpgradeBytesCompleted` and rethrows without restoring `orgTimeout`, so the device keeps the doubled timeout. I'll restore it in the catch before rethrowing. The write step also computes `indexToContinueFrom` before the try, but it is never passed on, so every retry writes the full image from offset 0. I'll pass it as a new first argument to `DoUpgrade`. That changes the signature, so its definition and any other callers need updating, and it must skip the bytes already written while keeping length and checksum handling consistent.

Tests should pin down each fix. A paged read should yield the correct type for a parameter whose real and virtual indices differ. A version mismatch should leave the state at `VerifyCompliance`. After an interrupted upgrade the timeout should be back to its original value, and the resume should report progress starting from the saved byte count rather than zero.